Several fields have misspelled names: `m_columSize` in the distance and total-score HUDs, and `_isShowLunckyInapp` in the store UI. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In DistanceHud, `m_columSize` is set to 10 in Start. It is used to build `m_size` as 1/m_columSize by 1/m_rowSize, because the digit texture is a strip of ten columns in one row. It is used again when the texture offset is computed as (num % m_columSize) * m_size.x. TotalScoreHud has the same field with the same misspelling, used the same way. I'm renaming it to `m_columnSize` in both files so the two HUDs stay consistent. UIStore has `_isShowLunckyInapp`, which I'll correct to `_isShowLuckyInapp`.

This is a pure rename of private fields. Each one is declared without an access modifier or as private, so nothing outside its class should depend on the name. Unity serialization probably isn't affected either, because non-public fields without an attribute aren't serialized. I'll still search the project for stray references, including in comments and other scripts. There's no behaviour to test beyond confirming that the project compiles and the digits and lucky popup appear as before.